Today, running out of HP during a round ends it on the spot, even when the player could still buy a revive. Once the game is paused, it also has no way to continue the same round. Running out of HP should bring up the revive choice, and the pause menu's resume should carry the round on from where it stopped.

At present, UpdatePlaying returns GameStateType.Over as soon as m_StatisticInfo.HP drops to zero or m_Cond.CanThroughLevel reports No. It returns Playing until m_LevelCountTime reaches the level's EndTime. The pause path sets m_IsPause and pauses m_Music and m_CameraMng, but CoreGame has nothing that reverses this, so the pause panel's resume button has nothing to call. I'm adding an early branch to UpdatePlaying. When HP is at or below zero and m_relive_panel.CanRelive holds, it calls ShowRelivePanel and keeps the state at Playing. CanRelive is also true while a choice is pending, so the game stays in Playing on every frame the panel is open rather than falling through to Over. Giving up ends the round through the panel itself.

Resume clears m_IsPause and restarts m_Music. I still need to check whether m_CameraMng needs an explicit resume. Tests should cover two things. First, a paused round ignores elapsed time and continues correctly after resume. Second, a revive that is refused leaves the panel open and keeps the gold, while a paid revive closes the panel and the level can still pass.